Mevo cameras present a self-signed TLS certificate, and the PTZ link must still connect to them. Nothing in the rule tests checks this today, so a change to how the Mevo transport handles the handshake could quietly stop every Mevo camera from being controlled, and nobody would notice until someone is in the field. I want a test that opens the real Mevo TLS link against a camera-like endpoint using such a certificate and confirms that data flows.

The Mevo link is opened with `MevoTlsTransport.OpenAsync`, given a `MevoTarget` built from a host and port. The link it returns exposes `ReceiveAsync`. How the transport decides to accept the camera's certificate is not pinned by any test. I still need to look at its validation path, which is probably a certificate callback on `SslStream`, but no production code needs to change for this. The work is a new `MevoRuleTests` class next to `PelcoDRuleTests`.

I want a real handshake rather than a faked stream, because the risk sits in certificate validation, and only a genuine `SslStream` exchange exercises it. So the test starts a `TcpListener` on loopback with port 0, letting the OS pick a free port. It builds an RSA 2048 key and a `CertificateRequest` for `CN=Mevo`, self-signed with a validity window from yesterday to tomorrow so small clock differences cannot make it expire or not yet be valid. A background task accepts one client, authenticates as server and writes a single byte. The target is `localhost`, which deliberately does not match the certificate's common name, so the test also covers the name mismatch a camera would present, not just the untrusted issuer.

The test should pin that the handshake completes, that `ReceiveAsync` returns exactly the byte 7, and that the server task finishes. Awaiting the server task lets any server-side handshake failure surface as a test failure instead of vanishing. Then the listener is stopped. This needs the `System.Net`, `System.Net.Security`, `System.Net.Sockets` and cryptography namespaces imported.